The method on IDesktopBillingApiClient that returns the pricing-table session result alongside its HTTP status names its value CheckoutUrl. That value is the session's client secret, not a checkout URL. The name misleads callers and should say what the value actually is.

Today TryCreatePricingTableSessionAsync returns a tuple of (string? CheckoutUrl, HttpStatusCode StatusCode). The payload from creating a pricing-table session is a client secret that the UI hands to the embedded table. It is not a URL to navigate to. Someone reading the CheckoutUrl element could easily try to open it. I'm renaming the element to ClientSecret and keeping the type, nullability and StatusCode exactly as they are. The fix is in the name, not the shape, so I'm not adding a wrapper type.

Tuple element names are compile-time only, but C# requires an implementing method's tuple names to match the interface. So the concrete client has to be renamed in the same pass, and so does any caller that reads .CheckoutUrl, which likely includes test fakes. This matches the tuple-name cleanup going on in the import service interfaces. The summary comment still says "returns the HTTP status alongside the URL," so it also needs rewording. A test should check that a successful call puts the secret in ClientSecret, and that a 403 or 404 gives a null ClientSecret with the status preserved.